In CableTracesMethods.GetCableTraces, the local variables are still named after cable routes (observableRoutes, cableRoute), even though they hold CableTrace objects. This is misleading next to the separate CableRoutesMethods code. The names should match what the variables actually hold, with no change in behaviour.

GetCableTraces builds an ObservableCollection<CableTrace>. For each ObjectId from GetAllCableTraces, it opens the Polyline for read, reads its XData through CableTraces.GetXData, sets ObjectId, and adds the result to the collection, which it returns. The collection is named observableRoutes and each item is named cableRoute. The code probably started as a copy of the cable-routes logic. A reader can easily confuse the two concepts, especially since CableRoutesMethods sits alongside it.

I'll rename observableRoutes to observableTraces and cableRoute to cableTrace. I'll leave the Polyline local called route, because it is the drawn geometry and not the trace object. The scope stays narrow, matching similar naming cleanups elsewhere. Nothing outside the method refers to these locals, so no other code needs to change. Behaviour is identical. A test, if any, only needs to confirm that the returned collection still contains one CableTrace per id, each with its ObjectId set.